Static readonly fields in the IO code use an `s_` prefix: `s_magic` in the header reader/writer and `s_scanner` in `XmlLatchCreator`. The rest of the codebase uses the `m_` prefix for fields. Please bring these fields in line with the `m_` convention so naming is consistent across the IO namespace. Behaviour must stay exactly the same, including the header magic bytes and the scanner exposed through `Sac`.

This class keeps the four header magic bytes, "WBUH" in ASCII, in a private static readonly array named `s_magic`. Three places use it. The writer copies it into the start of the 128-byte header. The reader compares bytes 0–3 against it, together with the FORMAT check and the CRC check, to set `HeaderValid`. The declaration is the third. The `s_` prefix is the only place this file departs from the `m_` style. `XmlLatchCreator` has the same prefix on its scanner field, so I'm renaming both fields together rather than leaving the convention half applied.

This is a pure rename of a private field. I'm not touching the value, the order of the comparisons, or the Array.Copy length. I'll search for any other `s_` references in these files, and probably in the rest of the project, to make sure none are left to fail the build. Because the field is private, nothing outside the class can depend on its name. No new test targets the rename itself. The existing header round-trip and latch tests should keep passing, which shows that the magic bytes and the `Sac` scanner behave as before.